The battle result screen breaks when a hero is at the experience table's last level and the win pushes them past it, or is already past it. The screen errors instead of finishing. Such heroes should show the level above the table with a full experience bar.

In BattleResultUI, the starting roleLvlExpData comes straight from GetRoleLvlExpData(oldLevel). The level-up loop then reads nextLvlExpData.exp before checking it. When the lookup returns null, because the level has no entry in the table, the comparison throws. The existing null branch inside the loop can't help: the comparison is reached first, and the branch itself divides by nextLvlExpData.exp. So a hero who levels off the end of the table, or starts beyond it, crashes the result screen.

I'll treat a missing entry as "at the top". The loop condition accepts a null entry. The null branch keeps the level it already undid and sets toValue to 1, so the bar shows full and there is no division. For the starting data, a hero already past the table falls back to the previous level's entry. That way anything downstream that reads roleLvlExpData still gets a real row, though I should check how it is used. I'd rather do this than add a separate maxed-out path, because the loop already has the null branch; it is just unreachable today. A test should put heroes at the table's last level with near-full exp, lift the leadership cap, and add one hero already a level beyond. It should then assert that each cell shows the next level and that no exceptions occur.